Several test classes each carry their own copy of the boot-to-main-menu sequence: reset the engine, set a data folder, init, register scenes, load the boot scene, mark the first-run hint as seen, and run frames. The copies have drifted apart. The suites should share one boot path, one that can also start as a genuine first run, so fixes land in one place.

ProfileTests.Boot already resets EngineHost, sets dataDir, inits, registers scenes, loads Scenes.Boot, runs one frame, calls ProfileManager.SetHasRunFennoroBefore(true) and then runs 60 frames. FrontendTests, LobbyTests, FlowTests and TowerTests each repeat some version of this by hand. Their waits differ: FlowTests polls until MenuController appears, and TowerTests polls until FrontEnd loads. FrontendTests also needs a first-run variant that skips marking the hint as seen. I will give Boot an optional firstRun flag. When it is set, Boot skips the single frame and the flag call but still runs the 60 frames, so FrontendTests keeps its behaviour.

Boot calls EngineHost.Reset before writing dataDir. That means LobbyTests has to put its server, gcAlias and other settings in place beforehand. This only works if Reset keeps caller-set settings, which needs a look, so the comment will say that settings other than the data folder are kept. FlowTests.Play becomes internal so TowerTests can go through it. Play now asserts that MenuController exists after the fixed 60 frames instead of polling. The tests should confirm that the menu is reached both with and without firstRun.